A text tip placed in the editor with no text prefab chosen yet breaks. Clicking mirror or center on it throws an error. Saving the map also fails, because the tip's position is read from text that does not exist yet. The tip should mirror, center and save normally whether or not a prefab is chosen. For example, a tip dragged to (30, 20) and mirrored should save its position as "-30|20".

Right now OnClickCentered and OnClickMirroring take txt.rectTransform.anchoredPosition as the true position. They change it, then copy it onto dragmask and selectmask. ToJson also writes "pos" from txt. A comment there already says it throws when no text prefab is loaded, since txt is then null. So a text tip with no prefab fails on any of these three paths. The hint shown before a prefab is chosen actually sits at dragmask.

The fix is to make dragmask the source of truth. It always exists, and after a drag it already holds the text's position. Center and mirror should work on dragmask.anchoredPosition, copy it to selectmask, and then call DragMove(dragmask, dragmask.anchoredPosition). That way the text follows exactly as it does after a drag. I want to rely on that drag path rather than add my own null checks on txt in each handler. It keeps one place in charge of moving the text, and it gives the same result with or without a prefab. I should check that DragMove copes with txt being null, which it probably does, since dragging an empty tip works. ToJson should write pos from dragmask for the same reason.

For a test, I want to place an other_05 tip with no prefab, drag it by (30, 20), and click lis_Mirror. It should raise no errors, and the saved pos should be "-30|20". The existing TextTipDragMovesText test should still pass with a prefab loaded.